Date filters sent to the eBay Finances API are wrong when the caller passes local times. The time is printed as-is with a "Z" appended, so the range shifts by the machine's UTC offset and transactions or payouts can be dropped or included wrongly. Times should be converted to UTC first.

Today both transactionDate and payoutDate ranges format start and end with "yyyy-MM-ddTHH:mm:ss.fffZ" straight from the DateTime. The format adds a literal Z but never converts. A Local-kind value is therefore sent as if its wall-clock reading were UTC, and on any machine not running at UTC the window moves. I'll call ToUniversalTime() on start and on end.Value before formatting. A null end keeps the open range. An Unspecified kind is treated as local by ToUniversalTime(), so the filter tests that build bare DateTimes need DateTimeKind.Utc to stay stable on any machine.

The payout filter's doc comment says no conversion happens and has to be reworded. Its "written as given" test becomes a UTC test that builds its local start from a known instant. For the paging test I'll also call GetTransactions with the local time of T-2's own instant as the start and End.ToLocalTime() as the end. I expect the same T-2 through T-5 result as the plain call, so T-2 must stay in range whatever the machine's offset is.